Dragging tiles in the drag handler can break in two cases. Ending a drag on a tile that has no container throws a null reference. A drag that ends before passing the trigger distance leaves the dragged object still referenced, which can confuse the next drag. Both cases should end cleanly.

When a drag ends, the handler checks whether the tile's container is a child of the common path's Content, and whether the tile is parented to that container. If so, it tweens the first child of Content. That check calls IsChildOf on tile.container without first checking for null. A tile whose container is unset, probably one not yet placed or just detached, therefore throws before the check can fail. I want the null case to simply skip that tween, so I'll test for null first and let the && short-circuit. I could guard the whole method instead, but that would also skip the rotation reset and other cleanup that should still run.

The early-exit path for a drag still in TriggerDist sets DragState back to Waiting. It does not clear DraggedObject, so a stale object from the aborted drag stays in that field. Setting it to null there matches the state of nothing having been moved. Tests should cover ending a drag on a tile with a null container without an exception, and a short drag that leaves DraggedObject null and the state Waiting.